When "embed UIDs" mode is on, opening a plist whose archived object points back to itself through a UID makes the tree builder keep embedding the same object without end. Such files should render. A self-referencing object should be embedded once, and the repeat shown as a jump link to it.

In the UID branch of the HTML builder, when btnUIDEmbed is checked, the code resolves the target with FindKey and calls HTMLBlockAdder on it right away. Nothing records which objects are already being expanded on the way down. So if /$objects/1 holds a UID pointing back to 1, each level embeds the same object again and the recursion never ends. I plan to keep a HashSet of paths that are in the middle of being embedded. A path is added before the nested HTMLBlockAdder call and removed after it returns. If the current path is already in the set, the code takes the existing non-embed route and emits a jump.

I prefer a set of paths on the current stack over a global "already visited" set or a depth cap. A visited set would stop legitimate shared references, where two siblings point at one object, from embedding at all. A depth cap would still print junk. Removing the entry after the call keeps siblings embedding normally. The test builds a binary plist whose object 1 contains a UID to itself, clicks btnUIDEmbed, and asserts the tree contains ShowUID('/%24objects/1');.